The claw test in Lorbetor.Tests, KeyClosesClawOnABallAndOpensIt, spawns the claw and the ball at the world origin. That setup does not show whether the claw works away from the origin. The test should place both somewhere else, with the ball kept in the same spot relative to the claw, so that it checks real grabbing and not behaviour that only holds at the origin.

Right now the test spawns the Claw with LiveRig.Spawn at Vector3.zero and puts the ball at (0, 0, 0.2), just in front of it along z. It then binds G to the claw, sets the rig live and turns on the keyboard. Because everything sits at the origin, the test can pass even if a world-space versus local-space mix-up in the claw's grip logic cancels out. The sandbox may also have something at the origin that touches the ball. Moving the claw to (3, 1, -3) and the ball to (3, 1, -2.8) keeps the same 0.2 offset in z but puts both in a non-trivial place.

I could make the ball position relative to the claw's transform, but hardcoding both numbers keeps the test easy to read. The 0.1 ball radius stays the same, so the gap to the claw is unchanged. The rest of the test, which presses the key and checks that the claw closes and reopens, stays as it is. It should still pass as long as the grip is computed in the claw's local frame.